The mod still advertises the literal version "1.0.4" to other players in the room, and it compares peers against that same literal. Once the plugin's real version moves on, peers see a stale number and the "someone has a newer version" check gives the wrong answer. The version the mod publishes and compares against should always match the plugin's own declared version. While in this code, some names mislead readers and should say what they hold: a lobby timer that stores elapsed time, not a timestamp, and per-side skin and token collections called "mine" that may belong to either player.

Two places carry the mod's identity as the literal "1.0.4". `CheckVersions` parses it as `mine` and compares it with what each other player advertises. The property publishing routine writes it into `props[PropVersion]` whenever the inventory signature changes or a publish is forced. Because the string is typed into this file, any release that bumps `Plugin.Version` and forgets these two spots publishes an old number. Then `CheckVersions` may decide a peer on the real current version is newer and nag the user. Reading both from `Plugin.Version` makes the plugin metadata the one source of truth, so what we publish and what we compare against cannot drift apart. I need to confirm that `Plugin.Version` is a string that `ParseVersion` accepts. If it carries a suffix or a format `System.Version` rejects, the comparison would quietly break.

Next to this, the wishlist publish reads `Storage.Version`. That name sits badly beside a plugin version, because it is really a change counter for the wishlist that gates whether `props[PropWish]` is republished. I want it to read `Storage.WishlistVersion`, for both the check and the stored `_publishedWishVersion`. Nothing else is meant to change in this file, so I still need to check that `Storage` already exposes a member by that name, and that nothing else in the project relies on the old one.

The rest is naming. `_seenAt` suggests a point in time, but the loop in the hint logic adds `Time.unscaledDeltaTime` to it only while `stateOk` holds and the player's avatar exists. It then compares the total against 25 seconds. It is accumulated visible time, so `_seenFor` and a local `seenFor` describe it honestly. The clear-on-room-change behaviour stays the same. In the skin-offer branch, `mine` and `others` are picked by `sideA`, so `mine` can be the partner's set. `owned` and `otherOwned` say what is checked without implying whose side it is. The token branch has the same problem, and `sideTokens` fits better. I could have split the method per side to remove the ambiguity, but that is a structural change for a readability problem. A rename keeps the clamping and the "never remove someone else's" rule exactly as they are.

`PartnerTryingOn` assigns to a local only to return it. Returning the pattern-match expression directly gives the same result, including false when there is no partner or the property is missing or not a bool.

For edge cases, the version rename only changes where the string comes from. The publish still happens only on a signature change or a forced publish, so an already-connected peer sees the new value after the next publish, not instantly. In `CheckVersions`, peers with an unparseable version should fall through as before. I have to be careful that every use of `mine` and `mine[value]` in the token block is renamed together. A stray one would no longer compile, or could bind to something else, and the `byMe` clamp depends on reading the pre-update value before `sideTokens[value] = target` is written.

A test should confirm that the published `PropVersion` equals `Plugin.Version`, and that a peer advertising that same version does not set `newer` in `CheckVersions`. Another should confirm that bumping the wishlist counter triggers a fresh `PropWish`. The hint should fire only after 25 seconds of accumulated visibility. Token adjustments on either side should clamp to the available total and never drop below the other player's contribution.